Looking up a server or camera name by id can fail, or see a half-updated list, when a monitoring system's servers are being saved at the same moment. The name lookups walk the stored systems with nothing guarding against a save running on another thread, so they can throw or miss entries. Lookups should always see a whole, consistent list while saves go on, and never crash because of them.

`GetServer` and `GetCamera` iterate `_monitoringServersInfo`, then each structure's `Servers` and each server's `CameraInfos`, and return the first match or null. They take no lock. The save path, which probably runs through `SaveMonitoringServersInternal`, replaces or changes entries in that collection, and it probably already holds `_locker`; that still needs a look. If it does, a lookup enumerating the list while a save mutates it can throw a collection-modified exception or return a stale match. The simplest fix is to wrap both lookups in `lock (_locker)`, reusing the lock the class already has, so reads and saves are serialized. Copy-on-write snapshots would avoid lock contention, but they would mean restructuring the save path. The lookups are short linear scans, so holding the lock for one scan is cheap. Returning an object from inside the lock is fine because the lock guards the collection, not the returned item.

The test should build `MonitoringStructureProvider` the way Startup does, without a host whose detector would journal the servers, and seed one large system of 300 servers so each scan takes long enough to overlap a save. While a loop saves another system 20 times, it should hammer `GetServerNameById` and `GetCameraNameById` from background tasks with random ids. The settings file should be deleted first so earlier state does not leak in. The test passes if no task faults.